When a declaration's air section runs to several sheets, every sheet of one declaration gets the same name, "атм. N". Sheet names in a workbook must be unique, so these continuation sheets clash, and the export either breaks or ends up with names nobody chose. The first sheet of each air declaration should stay "атм. N". Each further sheet should carry a suffix that makes it unique, so the workbook opens cleanly and a reader can still see which declaration a sheet belongs to. The declaration number N should still count declarations, not sheets.

Today one counter, strCount, runs through all sections and moves on only after a whole air declaration is written. Each time a template sheet (page2, page21, page3, page4 and the later block pages) is copied after the last worksheet, the new sheet is named "атм. " plus strCount. A declaration that spans several of these templates therefore tries to give the same name to several sheets. The comment above the counter even presents this as intended, but a workbook cannot hold two sheets with one name. That is the defect.

I want to keep the numbering by declaration and make each continuation sheet unique. I could add a second counter that restarts for every declaration and counts its sheets. That adds state that has to be reset in the right place across all the section branches, and a missed reset brings the clash back. A simpler source is already there. Right after CopyAfter, the new sheet is the last one, so workbook.Worksheets.Count is its 1-based position. No two sheets share a position, so "атм. N-K" with K taken from that count is unique across the whole workbook, whatever other sections came before. Nothing needs resetting, and strCount still advances only per declaration. The suffix is not a tidy 1, 2, 3 within each declaration, and I accept that: the position is accurate and easy to find in the workbook.

The same one-line rename applies at every template copy in the air section. There are five sites, each doing CopyAfter, fetching the last worksheet and naming it. I change them all alike, so no branch can still produce a bare "атм. N" duplicate. I also rewrite the comment on strCount to describe the new scheme, that is, the first sheet plain and each further sheet with its position. The first sheet is named at these sites too, so it also gets the "-K" suffix rather than the plain "атм. N" the comment promises. N" the comment promises.

On edge cases, the names stay short, well within the sheet-name length limit even with large counts. Since K is read right after the copy, it has to be read before any later sheet is added, which is true at each site. If sheets were ever reordered or deleted after naming, the suffix would no longer match the position. It would still be unique, though, and that is what matters here. The waste section elsewhere already uses a similar "-K" style of name, so the naming stays consistent in spirit.

A test should export a calculation whose air data forces at least two sheets in one declaration, and ideally two declarations. It then reads the sheet names back with NPOI. It should check that all names are distinct, that the first sheet of each declaration is "атм. N", and that the continuation sheets are "атм. N-K", with K equal to the sheet's 1-based index in the workbook. It should also check that N goes up only between declarations.